Some local variable and parameter names in the Android widget and text-utility code are unclear or misleading. In the progress widget, the per-half progress value has an unclear name, and the rectangle drawn for a section is called an "oval". In the text helpers, the TextView parameter carries an unexplained "2" suffix. Rename these so the code says what it means, with no change in behaviour.

In the segmented progress widget, each half of the children takes its fill from either pl1 or pl2. That value is stored in a local named progup2, whose meaning is unclear. It is then floored to find previousCompletedSectionIndex, and its fractional part becomes currentProgressPart. It also decides childWithProgressPosition, which is -1 when the value is not above zero. I'll rename it partProgress, because it is the progress for the current half, selected by part. In DrawRect, the Rect passed to canvas.DrawRect is named oval1, even though it is a plain rectangle spanning 0 to the computed width and 1 to Height - 1. I'll call it rect.

In the TextView coordinate helpers (GetOffsetAtCoordinate, ConvertToLocalHorizontalCoordinate, GetLineAtCoordinate), the parameter textView2 becomes textView. These are private static methods, so the rename stays inside the methods. Callers pass arguments by position, so they need no change, though probably any named-argument use is worth a quick look. I'm not touching arithmetic, clamping or the order of operations, so behaviour stays identical. Existing tests on progress fill and hit-testing should pass unchanged. No new test is needed beyond confirming that the build succeeds.